The DETRAN and Prodesp integration tests carry job codes such as J32–J37 in their method names and class comments. Those codes mean nothing to anyone reading the tests or a test report. Drop them so the names and comments describe only the behaviour under test.

The DETRAN-DF tests prefix their methods with J36_ and J37_, and the class comment tags DETRAN-DF and DETRAN-PA with "(J36)" and "(J37)". The DETRAN-TO and Prodesp test classes do the same with J35 and J32–J34. These labels are internal job numbers. They add noise to test runner output and tie the names to a tracking scheme the code doesn't otherwise use.

The simplest fix is to strip the prefix and keep the descriptive part as it is, for example DetranDFConsultaVeiculoEDebitosEEnviaVistoria and DetranPAEnviaLaudo. I'll also delete the parenthetical codes from the class comments. I'm leaving the existing Portuguese and English wording alone rather than rewording or translating it, so the change stays a pure rename.

The ConfigurarEmpresaDF(36, ...) argument is data, not a label, so it stays. The other test classes need the same treatment. Since these are xUnit facts discovered by reflection, nothing calls them by name. I should still search for any filter, script or doc that references the old J-prefixed names.